Nothing covers what happens when a player's PK attempts run out while they sit on the dressing screen and then save to begin a match. The server refuses that start. We want a check that the player then lands on the match main screen, sees no attempts left and can leave.

The PK rank tests drive the client with a screen script and assert on the rendered screens. No scenario has the attempt count change under the player between Main/Start and the real match start. The dressing screen is a gap. The client probably treats the count as valid from when it opened the flow, so a server refusal after Bag/UI/Save could strand the player or show stale numbers. I want a test that reproduces this without server-side setup. The GM menu's AddPKCount -5 lets me drain attempts mid-flow through DebugUtilsController(Clone), opened and closed with GMBtn.

The test should click Main/Start, open Completion/Dressing, spend the attempts through the GM input, then save. After a generous wait it should pin down two things. Match/Main/Times must read exactly "0/5", which shows the refused count is reflected. Match/Main/Back must be a button, so the player has a way out. Whether the client already behaves this way still needs a look when the test runs.